Several barcode classes read a symbol's check value through different member names: CheckCharacterValue in some, Value in others. This keeps the library from building against the shared BarcodeSymbol type. Checksum code everywhere should read the same check value, so symbologies behave consistently.

This file computes one or two mod-11 check symbols. It walks the data with a weight that resets at 10 for the first pass and at 9 for the second. For each symbol it finds in barcodeSymbols, it adds barcodeSymbol.CheckCharacterValue times the weight, then maps the remainder through GetSymbolByValue. The shared BarcodeSymbol class takes a checkValue in its constructor and stores it in iCheckValue. Other files in this same effort read that value through CheckValue, while this file still uses CheckCharacterValue. So I switch both loops to CheckValue and leave the weighting, the null checks and the modulo untouched.

I am not adding a CheckCharacterValue alias on BarcodeSymbol. One accessor keeps every symbology aligned. A test should pin the single and double check characters for known inputs, including data long enough for each weight to wrap. The null-symbol skip is worth covering too.